The out variable from the path policy's open call is named `fileName`, yet it holds a full resolved path. It feeds both the transfer's `SourcePath` and `Path.GetFileName`, so the name misleads readers. I want it to read as a path, with behaviour unchanged.

In the method that starts a transfer, `_pathPolicy.TryOpenRead` opens the source and hands back the resolved name it actually opened. The comment above the call says size, name and checksum all refer to that file. The code stores that value directly as `SourcePath` and derives `FileName` from it through `Path.GetFileName`, so it is clearly a path. Calling it `fileName` invites someone to drop the `GetFileName` call, or to treat the value as a bare name elsewhere. Renaming the local to `sourcePath` makes both uses read naturally.

I leave the name `request.SourcePath` untouched, since the new local does not collide with that property. A test should keep passing unchanged. It can check that a started transfer carries the resolved path in `SourcePath` and only its final segment in `FileName`. Any later uses of the variable in this method still need a look to confirm they are all updated.